The description of the `system_quit` tool does not say what happens when saving is requested and a modified drawing cannot be saved. Callers such as the deploy script or an agent may assume AutoCAD always quits. The description should state that an unsaveable modified drawing stays open, AutoCAD keeps running, and the call reports failure.

Today the `system_quit` description covers the happy path. With save left at its default of true, modified drawings are saved, all documents are closed with CloseAndDiscard, and Application.Quit() runs. It also says that save:false discards everything. It is silent on the partial-failure case, where a modified drawing cannot be saved. A caller reading only this text could reasonably expect the quit to go ahead anyway, which would mean losing that drawing's changes. The deploy script could also assume the DLL lock is released when it is not.

I intend to add one sentence to the description. It will say that with save, a modified drawing that cannot be saved stays open, AutoCAD does not quit, and the result carries ok:false. The quit handler still needs a check to confirm it really behaves this way before I document it. If it does not, the handler has to be changed to match. The returned shape {ok, saved, errors, quitting} stays as it is. I also need to check whether `quitting` still reads true in that failure case, since the description names it as true. A test should make a save fail and then assert that ok is false, that the document is still open, and that no quit happens.